The long description typed into the item form never reaches the database. Whatever the user enters in the long description box is dropped when the item is saved, so it is missing when the item is opened again. Saving an item should store its long description along with every other field the form already sends, so users don't lose text they have entered.

DML builds one fixed array of SqlParameter objects, spParam, and sends it to the stored procedure. The comment says every index from 0 to 399 is assigned, with 399 being the output parameter. The last input slots are the global attributes, ending at 398, and slots 88 and 89 are filled late. Nothing in the array carries txt_Long_Desc.Text, so the procedure never receives the long description.

I will grow the array to 401 and put @long_description in the new slot, 400. I append it rather than inserting it next to the other item description fields because that would shift every later index, including the 399 output slot that the comment says must stay in step. I also need to update the comment's index range. I pass the text directly. A blank box then sends an empty string, which according to the comment is the same text the DBNull placeholder produces. The stored procedure still needs a look: it must declare @long_description and write it on both insert and update, or the call will fail. A test should save an item with a long description and check that it reloads unchanged, for each dml_type. It should also cover a blank description, and check that the output value read from slot 399 still comes back.